The attack-cancel logic does not build against the rest of the game logic: it refers to an attack type, a dash-control enum and two namespaces that the current definitions do not provide. It should compile again and keep the same queen dash-cancel behaviour.

The attack handler lists Attack.Type.Throw among the melee-style cases, and compares Game.gameConfiguration.dashControls against DashControlMode.ActionAndMovement. The dash code elsewhere reads the same setting through constants on GameConfigurationSerializer, and the berry throw is probably named BerryThrow in Attack.Type. The usings for GameLogic.Extension and GameLogic.Serialization probably exist only to support the stray names, so I drop them. I will confirm nothing else in the file needs them.

The mode in question is the one where holding down keeps a queen's dash going. The dash code treats the same case through DashControlDashForwardDownDive, so I compare against that constant rather than inventing a new enum. The queen's cancel rule stays as it is: she cancels only when neither down nor the secondary action is held. A test should pin that rule down in this mode, and check that a berry throw still reaches the same case branch.